The UI tests create WinForms forms and controls and drive them from whatever thread the test runner happens to use. The AVI playback tests build their form and control in field initializers, then show, pump and dispose them there. Other suites, such as the barrel rendering, colorant import and calibration session tests, do the same inside their test bodies. All of this UI work should run on one proper UI thread, from construction through every assertion to disposal. Assertion failures must still reach the runner, so these tests behave predictably and do not depend on thread state.

Right now `AviPlayTests` creates its `Form` and `AviPlayControl` as readonly field initializers. The constructor adds the control, shows the form and calls `Pump(200)`. Each test then loads a file, most seek or play, all but the non-AVI test read pixels with `Screen`, and `Dispose` disposes the form and deletes the temp file. All of this runs on whatever thread xUnit uses to build the class and invoke the test. That is probably a pool thread, not an STA thread with a message loop. A WinForms control belongs to the thread that created its handle. The AVI control also depends on timer and paint messages being pumped, as the play test shows when it waits for `CurrentFrame` to advance. So the construction thread, the pumping thread and the asserting thread need to be the same one, and it needs to be a real UI thread.

I want a shared helper, `Ui.Run`, that runs a delegate on a dedicated UI thread and waits for it to finish. Other approaches exist, such as a custom STA fact attribute, or turning off parallelism and hoping the runner's thread is usable. A plain wrapper is the least intrusive. It changes no test names or attributes, and every suite can use it the same way: the barrel rendering tests, the `FrmMain` import tests and the calibration session tests all get the same treatment. The helper has to send any exception thrown inside the delegate back to the caller, with its message intact. Otherwise a failed `Assert` would disappear on the UI thread and the test would pass, or hang.

In this class the form and control can no longer be field initializers, because those run on the constructor's thread before any body code. They become plain fields assigned inside the constructor's `Ui.Run` block, so they lose `readonly`. The `file` path stays a readonly initializer because it touches no UI. `Dispose` calls `Ui.Run(form.Dispose)`, so the form is torn down on the thread that owns it. `File.Delete` stays outside, since it has no thread affinity.

Each test body moves whole into the wrapper: writing the AVI, `LoadFile`, `AVISeek`, `AVIPlay`/`AVIStop`, the `Pump` loops and the `Screen` pixel checks. Splitting a test would be a mistake. The play test polls `CurrentFrame` between `Pump(50)` calls and then checks the frame is still held after `Pump(350)`. That only makes sense if the pumping happens on the thread that owns the control's timer. The file writes could stay outside, but keeping them inside means each test reads top to bottom unchanged, just indented.

There are a few edge cases. If the constructor's block throws, xUnit probably never calls `Dispose`, so the null `form` case in `Dispose` likely doesn't arise, but I should check how the runner handles a failing constructor. `Pump` must pump the calling thread's messages, so it has to run inside the block, which it does everywhere here. Dialog-answering helpers in the `FrmMain` tests, such as `Answer`, probably interact with modal loops on the UI thread. Those need a look to make sure they still work when the outer call already runs there.

The existing assertions define correct behaviour and stay as they are: frame count 4, the blue frame at index 2, the yellow back colour around the clip, transparency revealing yellow, the RLE8 delta pixels, and a non-AVI file failing to load. What the helper itself should guarantee is that a failing assertion inside the block fails the test with its original message, and that consecutive calls land on the same thread, so a form made in the constructor is still usable in the test and in `Dispose`.